Several test classes each keep their own private copies of the same small helpers. They all read a saved value with -1 meaning "none", capture console output while the player acts, and walk from the main menu through the map to the garage. The temp-prefs path recipe is also repeated in several places. The copies already differ in name (Output vs Printed) and can drift apart. I want one shared set of these helpers that every test class uses, so scenarios read the same way and fixes land once.

Today the shared `Launch` class only builds a fresh prefs path inline, in both `Start` and `Saved`. `ServiceJobs` builds the same path in `Installed` and `NewDevice`. `ServiceJobs`, `MenuJobs` and `RaceJobs` each define a private `Saved(key)` that wraps `Main.GET_SecurePlayersPrefs(key, -1)`. `ServiceJobs` and `MenuJobs` each have a console-capture helper, named `Output` in one and `Printed` in the other, and each has its own `ToGarage(level)`. These are almost identical copies. `Launch` is already the static entry point every test calls, so I'll move them there: `NewPrefs`, `Read`, `Output` and `ToGarage`. I'm renaming `Saved` to `Read` because `Launch.Saved(...)` already means "launch with these saved values", and reusing that name for a getter would be confusing. A base test class is the other option, but it would mean changing the class hierarchy when static helpers are enough.

`Output` must keep restoring `Console.Out` in a finally block. A failing assertion inside the action must not leave the writer swapped out for later tests. `ToGarage` keeps its asserts: the level node on the map must be tappable and the garage window must become current. Every call site in the three classes has to switch to `Launch.X`, and the private copies have to go. Behaviour should not change, so the existing tests serve as the check: the GDPR start log match, the garage purchases and the race results should all pass as before.